There are currently two separate TransposeOperation enums: an internal one with None and Transpose, and a public one whose "no transpose" member is named NoTranspose. They should be merged into a single public enum whose "no transpose" value is called None, so that sparse matrix code and callers use consistent names.

Today the generic SparseMatrix<T> sum path checks leftOperation and rightOperation against TransposeOperation.NoTranspose or Conjugate. For those values it clones the matrix, or visits the other operand's nonzeros directly. For any other value it transposes first. The non-generic SparseMatrix does the same with transposeA and transposeB. Meanwhile an internal enum, also called TransposeOperation, defines None = 0 and Transpose = 1. Having two types with the same name invites confusion and duplicate meanings, so I am deleting the internal one and renaming the public member from NoTranspose to None.

Every comparison against NoTranspose then has to become None, in both sparse matrix classes and probably in other files that still need a search. Conjugate still takes the same branch as None, so no conjugation is applied and behaviour does not change. A test should check that sums with None, Conjugate and Transpose give the same results as before for both the generic and the double sparse matrix.